When a package is loaded together with its dynamic configuration files and one of those configurations fails, whether it throws or returns a failure without LenientDecode set, the load aborts. The configuration streams that were not yet processed stay open, and so does the package along with its .appv file. The file stays locked until garbage collection runs. A failed load should release every stream and the package file before the error reaches the caller.

The code builds two parallel lists, the configuration streams in list and their names in list2. It then loops through them, calling package.LoadConfigurationStream and closing each stream right after its call returns. If the result is Failed and LenientDecode is not set, it throws a DecodingException. That throw skips every stream after the current one. It also leaves the package open, and the package owns the .appv stream. An exception thrown by LoadConfigurationStream itself is worse, because it also skips closing the stream that was being loaded.

I'll wrap the whole loop in a try with a bare catch that closes every stream in list, closes the package, and rethrows. Rethrowing with a plain throw keeps the original exception type and stack, so callers still get a DecodingException or whatever the loader raised. I'm not using a finally, because on success the package has to stay open for the caller. I'm also not restructuring the per-item close into a using block, because that would not release the package. The catch can close streams that were already closed. That is probably harmless for ordinary Stream implementations, but the concrete stream types should get a quick check. The stale comment about closing "whatever the result" needs updating too.

Tests should cover three cases. First, a Failed result without LenientDecode leaves the .appv file deletable or reopenable. Second, a loader exception propagates unchanged and leaves all streams closed. Third, a successful or lenient load keeps the package usable.